When the inventory grid is scrolled, refreshing the boxes can index past the end of the object list and throw, or treat the wrong entries as present. Also, callers that pass a completion callback when selecting an object do not reliably get it called. Scrolled inventories should display correctly and selection callbacks should always fire.

In the box refresh loop, the list is read at i + topLeftCornerIndex, but both the pocket-watch skip and the "has an object" test compare only i against objectList.Count. Once topLeftCornerIndex is non-zero, a box can pass the check and then read past the end of the list. So both checks have to use the same offset index the lookup uses. Edge cases to test: an offset that leaves trailing boxes empty, and a pocket watch at the offset position in box 0.

SelectObjectAtIndex only stores the callback in animComplete, so it fires only if something later invokes that field. Selecting an element probably does not always start an animation that does this, so the callback can be lost or run on a later, unrelated completion. I will invoke the callback directly once the selection is applied, on both the watch and non-watch paths. Other uses of animComplete still need a look. A test should assert the callback runs exactly once per selection.